The console host for driving the game has two problems. First, it shows the title screen only after a bare single frame, and the output is printed in a different way from every later input line, so the opening output can differ from what a normal turn produces. Second, tapping a button that is present but not interactable still fires it, with no message. Starting should behave exactly like any other input line. A tap on a disabled button should print that the button is locked and do nothing else, so that scripted runs show what a real player could actually do.

Right now `Start` resets the engine, registers the scenes, loads "title" and then runs one `Engine.Frame(frameTime)`. `Main` then calls `Report()` separately to print what came out. Every later line goes through `Tap`, which runs a line of taps and a second of frames and returns the printed text. So the first screen is produced by a different and shorter path than every other turn. I'll make `Start` return a string and end it with `Tap(string.Empty)`. Startup then gets the same second of frames and the same reporting as every later line, and `Main` can print whatever `Start` returns. Any other caller of `Start` that expects it to return nothing, such as tests, still needs a look.

Inside the tap handling, the lookup falls back to the "(Clone)" name, and if it finds nothing it prints "no active object". Otherwise it sets a slider or clicks the object without checking the button's `interactable`. I'll add a branch that prints "<name> is locked" when the object has a `Button` that is not interactable. This branch comes before the slider and click paths, so sliders without a Button keep working as before. A test should cover three things: startup output matches an empty tap, a disabled button prints the locked message, and tapping that button does not change any state.